The test accessor wrappers around the DB framework's private objects are hard to read. In this wrapper every method builds an array of parameter types and stores it in a local called `args`, then stores the actual argument values in a local called `value`. Other accessors use `a`/`b` or `types1`/`args1` for the same job. A reader has to check each declaration to know which array is which. The names should say what each array holds and should follow one pattern across the accessors. The behaviour of every wrapped call must stay exactly the same.

Every member in this wrapper follows one shape. It declares a `Type[]`, declares an `object[]` holding the caller's arguments in the same order, and hands both to `m_privateObject.Invoke` with the member name. That includes the `Database` and `IsInTransaction` getters, the four `BeginTransaction` overloads, `Commit`, `Rollback`, the connection methods, the `Execute*` families and `ToString`. Invoke picks the target signature from the type array and passes the object array as the values. The code works. The trouble is that the type array is named `args` and the value array is named `value`. `args` is the conventional name for argument values, so it sits on the wrong array. `value` is singular even though it holds several values, and it reads like a property setter's value. The comments in these methods stress that the two arrays must line up in length and order, which makes the misleading names worse.

My plan is to rename the locals only, in every member of this wrapper. The `Type[]` becomes `types` and the `object[]` becomes `args`. Each `Invoke` call changes to take `(name, types, args)`. The member names passed as strings stay the same, as do the array contents, their order, the return casts and the `ShadowingAttribute` strings. The compiled behaviour is therefore identical. One sibling wrapper already uses `types1`/`args1`, and dropping the suffix there lands on the same `types`/`args` pair. The second transaction wrapper uses the identical `args`/`value` pattern and gets the same rename. That gives most of the accessors one vocabulary.

The code suggests two other approaches. One is a shared helper that takes a name, a type array and values, which would remove the repeated declarations. That changes the structure of every method and goes beyond a naming fix, so I am not doing it. The other is inlining the arrays straight into the `Invoke` call. That loses the side-by-side layout the multi-line methods rely on to keep types and values visibly aligned. Renaming keeps the layout readers already know.

There is one place I will not force the `types`/`args` pair. `ParameterPropertyCollection_Accessor` currently uses `a`/`b`, and I will rename those to `paramTypes`/`paramValues`. Its `GetConfiguration` takes a parameter called `type`, and a local named `types` beside it would be easy to misread, so the longer names are probably clearer there. Within this file I checked the method parameters: `commandText`, `isProcedure`, `parameter`, `parameters`, `activeTime` and `isolationLevel`. None of them is `types` or `args`, so the new locals shadow nothing and cause no compile conflicts. The existing comments about keeping the type and value orders matched still apply. So does the note about disposing the reader returned from `ExecuteReader` before calling `CloseConnection` or `Commit`.

The risk in a rename this mechanical is a half-finished edit. That would be a method that declares `types` but still passes the old name, or, worse, passes the two arrays in swapped order. A swapped order would still compile because `Invoke` also has a `params object[]` overload that accepts both arrays as plain arguments, and it would fail only at run time. So in each method I will check that the call reads `types, args` in that order. The remaining accessors in the project that follow the same pattern still need a look so the naming ends up consistent everywhere.

No new test is needed to cover the renamed names themselves. What matters is that the existing accessor-based tests still compile and pass unchanged. The useful checks exercise overload selection through the wrappers. One is `BeginTransaction` with a double versus with an `IsolationLevel` versus with both. Another is the `Execute*` methods with a single `IDataParameter` versus an `IList<IDataParameter>`. Those checks would catch any accidental reordering of the two arrays during the edit.